The parameter of `GetUncompatibleParameters` is misspelled `newParamter` in the base class, in its overrides and in the wrapper that forwards to it. It should be spelled `newParameter` everywhere, so the signatures read correctly and stay consistent across the hierarchy.

In this override, `newParamter` is used twice: once in the signature and once in the `uncompatibleParameters.Find` lambda that compares against `parameterName`. That lambda runs only when `sessions` is non-null and holds more than one session. The base virtual method has the same misspelling, and so do the other overrides, including the LOS one that builds its own list and removes the selector from it. The wrapper `UncompatibleParameters` also uses it and forwards to `moduleGraph`. I am renaming the parameter in each of these places together rather than in only one. C# does not require override parameter names to match the base. Still, if the names differ, named-argument calls depend on the static type, which is confusing.

The rename is purely lexical. No logic changes, including the empty-list return when there are multiple sessions and no matching group. Callers that pass the argument positionally are unaffected. I should still search the project for any caller that uses the named argument `newParamter:`, since those would stop compiling. The existing tests should pass unchanged. I am leaving the misspelled French comment and the `uncompatible` naming alone, because fixing those belongs to a separate change.